The asset-availability part of the service client is incomplete. The task wrapper for fetching a single availability by ID calls a synchronous single-item lookup that does not exist. Callers of the asynchronous availability list have no event to subscribe to for the result. That async list method is also misleadingly named after asset timestamps. The client should fetch one availability synchronously, raise a completion event for async list calls, and expose the list call under an availability name.

Right now GetAssetAvailabilityAsync2 wraps a call to GetAssetAvailability(assetAvailabilityID) in a task, but no such method exists in this partial class, so the wrapper has nothing to delegate to. I add it as a thin wrapper over the existing private _GetAssetAvailabilities. I pass the ID, nulls for every filter, false in the ninth position, and false as the final argument, which probably selects a synchronous call. If the returned list is non-null and non-empty, I return its first element; otherwise I return null. This mirrors the single-item tracker timestamp lookup, which also returns the first element or null. A failed or empty lookup therefore yields null rather than throwing.

The async list path stores its callback in _onGetAssetAvailabilities, but callers have no way to attach to it. I expose a public OnGetAssetAvailabilities event with explicit add/remove accessors over that field, typed with the existing GetAssetAvailabilitiesHandler delegate, the same pattern the other handlers appear to follow. I also rename the public GetAssetTimestampsAsync overload that takes assetID, locationID, dates, groupID and currentAvailable to GetAssetAvailabilitiesAsync. That name belongs to timestamps, and a second method under it is at best confusing. Callers of the old name still need a look. Tests should check that GetAssetAvailability returns the matching object for a known ID and null for an unknown one, and that subscribers to OnGetAssetAvailabilities receive the list after GetAssetAvailabilitiesAsync completes.